AdComb.Follow carries needless noise. It keeps a helper variable it uses only once, and it casts the corner coordinates to int when they are probably already integers. Tidy the method so it reads plainly, with the card landing exactly where it does today.

Follow takes the cell's corner from board.CellCorner as x, y and scale. It builds a WindowInteropHelper only to call EnsureHandle once. It then moves the window with SetWindowPos to x and y minus gap, where gap is Room scaled and rounded to whole device pixels. The (int) casts on x and y suggest the corner might be fractional. The pixel comment and the fact that the result goes straight into SetWindowPos suggest CellCorner already yields integer device pixels. I still need to confirm its return type. If it is int, the casts do nothing. If it were double, dropping them would not compile, and that would tell me at once. I leave the rounding of gap as it is, because Room times scale can be fractional.

I fold the helper into a single expression and drop the casts, so the handle and the position read at a glance. Nothing else has to change, and player?.Follow() still runs afterward. A test should pin the resulting window position for a known cell at scale 1.5. There the gap is 27 and the face's corner should sit exactly on the cell's corner, the same as before.